The shutdown loop that waits on runner threads uses a one-letter loop variable, e, for each dictionary entry. That makes the block hard to scan next to its logging and its interrupt and abort calls. It should read clearly, and shutdown behaviour must stay exactly the same.

When the service stops, it calls StopAllInstances. It then walks runnerThreads and, for each entry still alive, logs a trace and gives the thread 3000 ms via Join. If the thread has not finished by then, it calls Interrupt and then Abort, each inside its own try/catch that swallows any exception. The variable e is the weakest part of the block, because it is used as both e.Key and e.Value many times and reads like an exception or event name. I'm renaming it to entry, which matches what a dictionary iteration yields.

This is a pure rename, so the timeout, the order of Interrupt then Abort, the swallowed exceptions and the log messages all stay the same. I'm not touching the catch blocks, even though they also discard errors. The other files are getting similar tidy-ups, such as dropping redundant casts and parentheses and naming the default port, so this fits the same cleanup pass. No new test is needed beyond the existing build and shutdown checks still passing, which should confirm the loop still joins and then kills stuck instances.